The delivery tests for orders ("Ausliefern") only exercise the ordinary case: a stock-managed article, a chosen warehouse and no earlier delivery note. Three behaviours have no coverage. One is delivering when no warehouse is picked in the dialog. Another is numbering when the order already has a delivery note. The last is delivering an article without stock management. A regression in any of these would go unnoticed. I want a test that fixes the expected outcome for this combined scenario, so later refactoring of the delivery action cannot silently change reservation, numbering or stock booking.

The fixture's fake connection answers every query with fixed rows. The article lookup on tArtikel always reports cLagerAktiv as "Y". No handler returns an existing tLieferschein row for the order. The open quantity comes from the SUM over Versand.vBestellPosLieferInfo and is 6.0, and the picklist position carries 6.0 in warehouse 2. That means every delivery test runs through the stock-managed path with a fresh number and a booking against tWarenLagerEingang. The nearby test only checks that Ausliefern returns false and reserves nothing once all rights are cleared.

To reach the other branches without breaking the existing tests, I make two answers in the fake configurable. One is the article's stock flag. The other is an optional existing delivery note number. Both get their defaults reset in the SetUp method, "Y" and null, so every existing test sees the same data as before. The tLieferschein handler only fires when a number is set. That keeps the current "no prior note" behaviour as the default instead of needing an opt-out. I prefer this to a second fixture or a separate fake because the rest of the canned data, such as the order position, picklist and warehouse, stays shared.

A non-stock article is probably delivered from its remaining open quantity rather than from picked stock. The code seems to read that quantity through a different query, which starts with "SELECT ISNULL((SELECT SUM(fAnzahlOffen) FROM Versand.vBestellPosLieferInfo" and yields a column fZuBearbeiten. I add a handler returning 4.0 for it. I pick 4.0 on purpose because it differs from the 6.0 that the picklist and the open-quantity sum return. If the delivery position carries 4.0, it must have come from the non-stock path. The two query prefixes differ ("ISNULL((SELECT" versus "ISNULL(SUM"), so the new handler cannot swallow the existing one. I still place it before the existing one for clarity.

The test grants only VerkaufAuftragZuretourenSetzen, sets the article to "N" and sets an existing note "AU-9-2". It then drives the dialog with an empty warehouse choice through the existing MitDialog and AusliefernAus helpers. With that right alone it expects exactly one call to spDeliveryProcess_BestellungReservieren, so it also pins that this right is enough to deliver. The call should pass @nLagerTyp as byte 2 and @kWarenlager as 0, which means reserving across all warehouses. Whether 2 is the "all" type I infer from the expected values. The logic in the service still needs a look to confirm.

For numbering, the inserted tLieferschein row should get "AU-9-3", the number after the one already taken. The inserted tLieferscheinPos row should carry 4.0. No booking may happen for the non-stock article. Nothing should be sent starting with "UPDATE tWarenLagerEingang", and there should be no transaction inserting into tPicklistePosStatus. The exact type of the numbers matters: the assertions compare against 4.0 as a double, (byte)2 and int 0, so they must match what the service actually sends.

No production code should need to change if the behaviour is already right. If the test fails, that points to a real defect in one of the three branches rather than in the fixture. The per-test reset in SetUp matters for the same reason: leaking the "N" flag or the note number into other tests would make them pass or fail depending on order.